The TranslatorController code is hard to read in a few places. Translation and alignment results go into single-letter locals (`t`, `a`). One local is misspelled `taretLanguage`, and that name then feeds the capture request's target language and the decoder options lookup. The word-completion path stores its list in a temporary only to return it on the next line. This is a naming and readability cleanup, part of a wider tidy-up of typos and awkward names across the client. Behaviour must stay exactly the same: the same segment updates, the same capture request contents and the same completion list.

In the machine translation handler, the code takes the first entry of `response.Translations` into `t`. It returns early when `t?.TargetText` is null or empty. Otherwise it calls `State.Segment.UpdateTranslation` with the target text, the source and target ranges cast to `TextRange`, the quantized alignment scores and `Stage.Machine`. The alignment handler does the same with `response.Alignment` held in `a`, passing `null` for the stage. Single letters are tolerable inside a lambda, but these are multi-line method bodies. The same `t` name is also used as the lambda parameter in the completion query further down, so readers see the same letter mean different things. I'm renaming them to `translation` and `alignment`.

In the capture path, `taretLanguage` is a typo for `targetLanguage`. It is read from `State.Model?.TargetLanguage` before the `Task.Run` closure. Inside the closure it is used twice: once for `TargetLanguage` on the request and once for `Options.GetOptions(...)`. It is a local captured by the closure, so renaming it only means fixing those three occurrences. I'll make sure both uses inside the closure get updated so nothing is left pointing at the old name.

For completions, the method builds a filtered, distinct list and assigns it to `result` before returning it. Returning the LINQ expression directly reads more simply. The filter `t.Score >= wordThreshold`, the `Substring(t.TargetTextPastIndex).TrimEnd()` projection and the `Distinct` stay as they are. The early `return null` when `State` is null and the `OperationCanceledException` catch are untouched.

I'm deliberately not restructuring anything else here, such as the redundant `!` on `translation!.TargetText!` after the null check, or the duplicated null-or-empty test. That keeps this change purely a rename with no risk of altering nullability flow. Related renames elsewhere in the client, such as `SetNextSegement` and `Ellipis`, are public names, so their callers probably need checking in the same pass. The locals here need no outside updates. Since behaviour is meant to be identical, existing tests should pass unchanged. If any are added, they should pin that a valid translation updates the segment with `Stage.Machine`, an empty one leaves it alone, and the capture request carries the model's target language.